The "build consumption plan" action on the consumption plan page does nothing. Whatever plan type the user picks, no plan is created and no values are generated, so the rest of the page never gets a plan to work with. It should create a plan of the selected type, and weekly plans should still get their values from the average weekly demand. The shared common library has also been renamed, to SiMon_Common, and this view model has to compile against the new name. Imports it no longer uses, such as the WPF one, should go.

At present `BuildConsumptionPlan` sets `consumptionPlan` to null and then returns at once when it is null. Nothing after that check ever runs, including the weekly branch that fills values from the average weekly demand. The command is bound and enabled, but it is dead, and no amount of choosing in `SelectedConsumptionPlan` changes that. The cause is simply that nothing turns the selected `ConsumptionPlanType` into an `IConsumptionPlan`.

I want that mapping to live in a strategy service, `IConsumptionPlanStrategy` with `GetPlan(type)`, rather than in a switch inside the view model. That keeps plan construction out of UI code and lets new plan types be added without touching this class. I could inject the strategy straight into the constructor. Instead I take an `IServiceProvider`, keep it in `_ServiceProvider`, and resolve the strategy with `GetRequiredService` when the command runs. That way the strategy is resolved from the container each time the user builds a plan, and nothing is resolved just because the view model was created. `GetRequiredService` throws if the strategy is not registered, which makes a missing registration obvious instead of silently doing nothing. The container supplies the `IServiceProvider` argument itself, but the strategy registration probably still needs a look.

I keep the null check, since `GetPlan` may reasonably return null for a type it cannot build. In that case the command should still just return. The constructor comment still holds: the first enum value is skipped, and the enum needs at least two values, so whatever `SelectedConsumptionPlan` holds is one of the remaining values. The weekly-only generation stays as it is, and other plan types are passed through without generated values.

Separately, the common library is now SiMon_Common, so the `PrinoMex_Common` usings here become `SiMon_Common.Extensions` and `SiMon_Common.Services.Notifications`. Imports this file does not use go as well: simulation elements, delegates, base maps, simulation enums, `TorleLor.SimulationModels.Simulation` and `System.Windows`. A test should pin down two things. First, invoking `BuildConsumptionPlanCommand` calls the strategy with exactly the selected type. Second, a weekly plan returned by the strategy gets values generated, while a null result leaves the view model untouched.